Drive route queries are only tested with a start, an end and a strategy. Their options for avoiding areas and a named road, given as a list of polygons and a road name, need coverage. It should be clear that the nested polygon list survives the round trip from C# with its points in order, including a Chinese road name, and that a search using these options still returns a route.

Today the drive test builds a query from TiananmenToAirport, checks step costs, tolls, the taxi cost and the echoed DriveQuery destination, then checks the DrivingStrategy enum values. Nothing builds a DriveRouteQuery through the constructor overload that takes pass-through points, avoid polygons and an avoid road. That overload takes a list of lists of LatLonPoint, and nested generic collections are where marshalling between .NET and Java most likely goes wrong. Points could come back reordered, flattened or empty. The avoid road is a non-ASCII string.

I build two polygons from known Geo points, one with three vertices and one with two, and pass null for the pass-through points. I pick AvoidCongestion to vary the strategy. A test should check several things. Avoidpolygons reads back with the same longitudes per polygon, in order. AvoidpolygonsStr yields the exact "lon,lat;…|…" text: points joined by semicolons and polygons by a pipe. AvoidRoad returns "长安街" unchanged. CalculateDriveRoute with this query still returns a first path, and its distance should match Geo.Metres from Tiananmen to the airport to one decimal place. That probably reflects how the test backend answers. Comparing the whole nested sequences keeps the assertions short. The test needs System.Collections.Generic for List. The pass-through points stay null, so that case is covered only in the null form.